In the reachability check within Block, the boolean named `isOpenedDoorBlockType` is true for action, best-path, terrain and bunker-floor blocks as well as opened bunker doors. The name misleads readers about what the branch allows. It should be renamed so it says the block can be passed through, with behaviour unchanged.

When `WorldGenerator.testingReachability` is set, Block computes a flag and returns true if it holds. The flag is true when the type is ACTION, BEST_PATH, TERRAIN or BUNKER_FLOOR, or when the type is BUNKER_DOOR and the `Bunker_Door_Block` helper has a non-null door whose `isOpened` is true. Only the last clause concerns doors. Calling the whole thing `isOpenedDoorBlockType` suggests the branch is only about doors. A reader could wrongly decide that terrain or floor blocks fall through to the later logic.

I'm renaming the local to `isPassableType`, because that describes what the condition actually tests. I'll keep the condition and the early return exactly as they are. The variable is local and only used in the following `if`, so nothing else needs updating. No behaviour changes, so no new test is needed. Any existing reachability tests should still pass unchanged.